Two test classes each carry their own private copy of the same helper. It taps a tile, waits, taps the hero's build button, and returns the hero that was built. Keeping the two copies in step is error-prone. Other tests also need to build a hero. This should be one shared test utility.

The tutorial test class and the hero test class each define a private static Build(tile, hero) with the same body. It calls Tap on the tile's GameObject and runs the engine for 0.5 seconds. It then taps the first HeroBuildButton whose ActorId matches the hero and returns the last Superhero found by FindObjectsOfType. The only difference is that one calls Tap unqualified and the other calls World.Tap. The shared World class already holds Tap and the frame-stepping helpers, so a public static Build belongs there. An extension or a new base class would add structure for a single method.

Moving it means the World file needs System.Linq for First and Last. The parameter type has to be written fully qualified as Google2u.SuperheroLibrary.rowIds, probably because that file does not import the namespace. Both copies get deleted and every call site switches to World.Build. Returning Last() assumes the newest hero comes last in FindObjectsOfType, which the old helpers already relied on. The existing tests that build heroes are enough to pin the behaviour down.